When a new map is made from the New Map dialog, the prompt that follows for choosing a map to load suggests the current map, not the one just created. The user has to type the new name again. The prompt should suggest the map just added.

The horizontal and vertical map scroll bars also misjudge their page. A full page should equal the visible picture area, and scrolling to the end should show the map's right and bottom edges exactly.

Today mnuNewMap_Click reuses mnuLoadMap_Click once the dialog returns OK. That handler always passes currentCampaign.currentMap to InputBox.GetInput as the default. I will pull the prompt into a helper that takes the default name. The menu handler passes the current map, and the new-map path passes the dialog's txtName text. Keeping one prompt, rather than loading the new map directly, leaves the user free to cancel or pick another map. A test should drive frmNewMap with a blank map named "Crypt", read the text offered in the input box, and check both that it is "Crypt" and that accepting it loads Crypt.

SetScrollBars computes Maximum from LargeChange but never sets LargeChange itself. The page size therefore stays at whatever value it already had rather than the picture box's size. I will set LargeChange to the picture's width and height, clamped to at least 1 so a collapsed control is still valid. The same page values go into Maximum, so Maximum − LargeChange + 1 equals the zoomed map size minus the picture size. The test loads a 2000-wide map and asserts exactly that, plus LargeChange equal to picMap.Width.